On the shaft centreline plot, clicking the main plot's cursor onto a time should put the centreline's crosshair and its "Vertical:" and "Horizontal:" readouts on the point drawn for that time. At present they do not stand on the plotted position, so the crosshair and readouts disagree with the trace. The readouts need to report the same horizontal and vertical values that are drawn.

`GetRotatedSclValues` passes `GetRotatedValues` straight through. The shaft centreline display, though, names its components horizontal (along 90) first and vertical (along 0) second. The display then feeds the lists from `AddHorizontalVerticalOffset` into `chartFXPolarData` in the order they come. The drawn points already match the existing assertion on `Points(centerline, 0)`, so the drawing probably gets its pairing right by accident. The crosshair and readout code probably reads the same lists by their names, so it lands on swapped components.

I will make the ordering explicit at both ends. `GetRotatedSclValues` will return horizontal first and vertical second, as its callers name them. The display will then hand the chart driver the vertical list first, because the driver takes a pair as (value, x value). I prefer this to swapping only at the display or only in the utility, because the readout side can then trust the names.

The test clicks the main plot at the time whose 1/8/1 value is 5. It then pins four things to the drawn `X` and `Y` at that index: the single X custom gridline, the Y gridline, and both readout titles formatted with G4. Any other callers of `GetRotatedSclValues` still need a check for the new order.